In the username-recovery finish handler, the `param` argument is copied into a local `paramvalue` before being checked. The copy adds nothing and makes the branch harder to read. Please tidy it so the check reads directly off the incoming value, with behaviour left exactly as it is.

Right now the click handler disables `btnVerifyUsernameFinish`, copies `param` into a local string `paramvalue`, checks that it is not null or empty, and calls `ValidationAndroid.VerifyChangeUsername` when it equals "CHANGE". Strings are immutable and nothing reassigns the local before the checks, so the copy is pure noise. I'm testing `param` itself with `string.IsNullOrEmpty` and `Equals("CHANGE")`. If `param` is a field or captured variable that another path could change, the copy might look like a snapshot. But the two uses sit next to each other with nothing in between, so that doesn't matter here.

Edge cases stay the same: null and empty still skip the block, and the comparison is still ordinal and case-sensitive. The `Enabled = false` and the timer comments stay as they are. No other file needs to change. Existing tests for the "CHANGE" branch and for the null/empty path are enough to confirm nothing moved.